The native SQL aggregate and drilldown code in the ListLabel component is hard to read and maintain, and nothing user-visible is broken. The static map of running drilldown workers has a singular name, so it reads like one worker. The aggregate registration uses a version-tagged local name. One error message is loaded by a bare numeric resource ID that is explained only by a trailing comment, and there is a redundant string cast. Clean this up without changing behaviour, so that later readers don't misread the worker map or miss the message ID when resources are renumbered.

Today `ListLabel` keeps a static `Dictionary<int, ListLabelDrilldownWorker>` called `drillDownWorker`. It maps job IDs to workers. The other partial of the class locks on it and adds a worker under `e.JobId` when a drilldown starts. It removes the entry when `e.Function == 2`. The singular name suggests one worker and not a registry keyed by job. I want to rename it to the plural so that `lock (drillDownWorkers)` and the indexer assignment read as what they are.

This rename touches a field shared across partial class files. So the lock and access sites in the other partial have to change in the same step, or the build breaks. The lock still targets the same dictionary instance, so the locking behaviour is unchanged. I will search the whole project for any remaining references to the old name before I call it done.

In the method that registers the native aggregate functions, the local `DesignerFunction` is called `ll24Function`. The version tag adds nothing, and it sits oddly next to the handlers that are already named `designerFunction_CheckFunctionSyntax` and `designerFunction_ParameterAutoComplete*`. Renaming it to `designerFunction` matches those handlers. Every property setting, parameter type, description and handler hookup in each `NativeAggregateFunction` case stays exactly as it is; only the identifier changes. That includes Count taking all types, Min and Max also taking dates, and the rest taking doubles. The function is still added to `DesignerFunctions` at the end.

Two smaller spots need attention. In the table-not-found path, `(string)table` is passed to `Replace("%s", ...)`. I plan to drop the cast, which only compiles cleanly if `table` is already declared as a string there. I need to confirm that declaration, since removing the cast from something typed as object would fail to compile. The second spot is in the syntax-check path. `this._core.LoadString(33186)` loads the function-not-supported error, and only the trailing comment names `IDS_NATIVESQLAGGREGATES_FUNCTIONNOTSUPPORTED_ERROR`. The rest of the file already loads messages through the `Strings` enum. The core's `LoadString` takes an int, so I will pass `(int)Strings.IDS_NATIVESQLAGGREGATES_FUNCTIONNOTSUPPORTED_ERROR`. I prefer the cast over routing through the component's own `LoadString` wrapper, because the current code deliberately calls `_core` here. Switching the call target could change behaviour in ways I haven't checked. Before relying on the enum, I must verify that its value is really 33186. If it differs, the user would see a different message.

The condition around that message stays as it is. It only sets error text when `tableLoaderFilter` is null and the args are a `CheckFunctionSyntaxEventArgs`, which means the expression editor. So the error context logic is untouched.

For tests, behaviour must be identical, so the useful checks pin outputs. With an unsupported function in the expression editor, the syntax check should return the same function-not-supported text as before. A reference to an unknown table should give the table-not-found message with the table name substituted for `%s`. Each aggregate should register with the same name, group, parameter counts and types. A drilldown start followed by a finish notification (function 2) should add and then remove the worker entry for that job ID.